Some local names in the desktop background app's providers say nothing about what they hold, which makes the code hard to read. In the notification provider, CloseNotification<T> takes a parameter called arg that is really a movie vsid. It also uses underscore-prefixed locals such as _model and _isActiveSessions. Elsewhere there are one-letter names like nx and s. I want these renamed so each name states its meaning, with no change in behaviour. Callers that pass the argument by name need to keep working.

CloseNotification<T> takes an optional string named arg. When it is null, the method removes the first item in CustomNotificationList that is a T. Otherwise it casts matching items to MovieNotificationViewModel and compares Movie.vsid with arg. The doc comment already has to explain that arg means vsid, so naming the parameter vsid lets the signature say it directly. The local _model becomes model, since the underscore prefix looks like a field convention and this is a lambda local. In the session-confirmation method, _isActiveSessions holds the result of ActiveSessions.Any(x => x.IsSessionValid), computed under the lock. It becomes hasActiveSessions, which reads better in the if that decides whether to show NotificationAboutActiveSessions. In the other provider, nx is the Ethernet filter predicate, so isEthernet fits. The s holding the lowercased MD5 becomes hash.

All of these are pure renames. The logic, the lock, the dispatcher marshalling and the Substring(0, 16) for DevId stay identical, and so does the existing null-vsid path. The one thing with reach beyond the file is the parameter name. Any caller using a named argument arg: would stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. I'm leaving the async void signature and the unchecked cast alone, because changing them is not part of a readability pass.

A build is the main check. Beyond that, a test should confirm that closing by vsid still removes only the matching movie notification. It should also confirm that the null path still removes the first T, and that DevId for a fixed MAC list matches what it was before.